The sound player keeps two dictionaries of running FMOD event instances. One is keyed by event name and the other by GUID, but the GUID one has an unclear name, currentlyPlayingBis, that says nothing about what it holds. Anyone reading the continuous-sound and stop methods has to work out which map is which. This is part of a wider naming cleanup across the codebase. The wanted result is a field whose name says it is the GUID-keyed map, with no change in playback, stopping or release behaviour.

The class keeps currentlyPlaying, a dictionary from string names to FMOD.Studio.EventInstance, next to currentlyPlayingBis, a dictionary from GUID to the same type. The GUID map is used by the GUID overload that starts or refreshes a continuous sound. If the key is missing, that method creates the instance through RuntimeManager, attaches it to the transform and Rigidbody, starts it and stores it. If the key is present, it updates the 3D attributes and restarts the instance only when IsPlaying returns false. The map is also used by StopContiniousSound(GUID), which stops with ALLOWFADEOUT. StopContiniousSoundNoFadeout(GUID) stops with IMMEDIATE, releases the instance and removes the entry. The method that loops over both dictionaries stops every instance with fade-out.

The only trouble is readability. The suffix "Bis" doesn't tell the reader that this map is the GUID counterpart to the name-keyed one. Paired with the name-keyed map, it makes the two code paths look more alike than they are. The parallel cleanups elsewhere in the project point the same way: keyValuePairs becomes nextIdPerType and idsPerBallType, arg0 and arg1 become previousScene and newScene, r becomes outgoing, and intKey becomes modeId. Each replaces a placeholder name with one that states the role.

I'm choosing currentlyPlayingByGuid because it keeps the currentlyPlaying stem, so the two fields still read as a pair, and the suffix names the key type. I could also rename currentlyPlaying to something like currentlyPlayingByName for symmetry. That would touch more lines for a field whose name is already understandable, so I'm leaving it alone. I'm also not fixing the misspelled method names such as StopContiniousSound. They are public, and callers in other scripts, or possibly Unity event bindings, may depend on them. That would be a separate and riskier rename.

The field is private, so the rename stays inside this class. I need to update every use: the declaration and initializer, the ContainsKey, Add and indexer uses in the continuous-play branch, both GUID stop overloads, and the foreach in the stop-everything method. Nothing serializes a private Dictionary in Unity, so no scene or prefab data refers to the old name. Reflection or string lookups of a private field are unlikely, but a quick search for the old name across the project still costs nothing. There are no edge cases in behaviour. The logic, the stop modes and the release-then-remove order in the no-fadeout path all stay exactly as they are.

Because nothing observable changes, the essential check is that the project compiles with no remaining references to the old name. Beyond that, a light behavioural test should pin down the GUID path. Playing a continuous sound by GUID twice should reuse one instance rather than create a second. Stopping with no fadeout should remove the entry, so a later play creates a fresh instance. The stop-everything method should still stop instances held in the GUID map.